In the signal generator's options panel, the output filter buttons show blank pictures where they should read "None" and "50 MHz". Their resource keys are treated as image names and resolved to empty images, even though text exists for them. The labels need to read correctly so users can tell which filter they are choosing.

GetObject in the resources class checks LooksLikeImage(key) first, and returns the string only when the key is not image-like and HasString(key) is true. Keys under "AnalogOutputFilter" contain "logo", so they count as images. The string lookup is skipped, FindFile finds nothing, and the doc comment says a missing image gives a blank image. Matching more tightly on image names would be brittle, because any key could contain a fragment like that. The simpler rule is that a key with a text always gives its text, whether or not it looks like an image. I'll drop the !image guard and update the summary to say so. Keys that really name images probably have no string entry, so they should still reach FindFile. The other uses of image further down still need a look.

The test builds SignalGeneratorFilterEnabledView over a fresh SignalGeneratorSettings after GtkFixture.Init. It collects the Gtk.Label descendants through MainWindowRun.Descendants and asserts that "None" and "50 MHz" are among their texts.